Clicking Export in the Office 365 export window a second time, while an earlier export is still running, can start another export run on top of the busy one. The same items could then be uploaded more than once, or runs could collide. A click made during a busy run should start nothing new, and each source item should still end up in the mailbox exactly once.

In the export window, the worker is started whenever the connection test succeeds, and the only check is `success`. Nothing looks at whether `worker` already exists and is busy, so a second Export click during a running export goes straight on to start another run. The fix I want is to change that condition to require that there is no worker yet or that the current one is not `IsBusy`. A second click is then a no-op while the first run is going and still works normally once it finishes. This keeps the change to one condition, at the point where the run starts. Disabling the button would also work, but the button could still be clicked programmatically before the UI state caught up, and it would need re-enabling on every completion path.

For the test, I extend the `Export` helper with an optional click count that defaults to 1, so existing callers behave exactly as before. The test that currently exports 30 mails should click twice and still find exactly 30 .eml files in the Mail folder. That pins down that the second click did not start a second run that would add duplicates.